The whisper chat panel's voice recording no longer builds against the current helper APIs. Pressing and releasing the voice button in a private conversation should again start a recording tagged with the partner's whisper channel and upload it once a usable recording exists.

On press, the code builds the whisper channel tag by calling `Fmt` on `GlobalVar.ChannelWhisper` with the partner's `GamerID`, and passes that tag plus the id to `ChatVoiceHelper.StartRecord`. On release, if the pointer is still over nothing or over `voiceBtn`, it calls `ChatVoiceHelper.StopRecord()` with no arguments and uploads only when that returns true. The helper signatures seem to have moved. `StopRecord` probably now needs an explicit boolean, and `ChatHall` has to pass an explicit empty string as the second `StartRecord` argument. The `Fmt` helper is also probably no longer available.

I'll build the tag with plain `string.Format`, which gives the same result without relying on a custom extension. I'll pass `true` to `StopRecord`, because this branch is the "send" path. I still need to check that `true` means "keep the recording" and not "cancel". The cancel branch must not reach the upload call. A test should check that the whisper tag contains the partner id and that release over `voiceBtn` uploads.